When someone saves a report part from the report builder, only its type, view and chart config persist. On reload, the part loses its chosen columns, sorts, filter, grouping, summaries, variable groups, year-grouping option and display style. Saved parts should come back exactly as the user configured them.

The entity for a report part now carries only a collection of cf_bp_chart_config, an int type and a view_id. Everything else the report builder lets a user pick has no field to land in, so it is dropped on save. I plan to store each builder setting as its own JSON string column: columns, sorts, filter, group_by, aggregations, attributes_groups and style_json. The also_by_year option gets a plain bool, since it is a single flag. One big blob is the obvious alternative, but separate columns are clearer and let each piece change on its own. Splitting everything into fully normalized child tables would be heavy for data the builder already sends as JSON.

The backing table needs a matching schema change. The save and load code probably needs to map these fields too, and I still need to look at that. The new strings will be null for existing rows, and the bool will default to false, so readers must treat null as "not set". A test should save a part with every setting filled in, reload it, and check each value comes back unchanged. A second test should confirm that an old row with nulls still loads.